After clearing a level on easy difficulty, the result menu should also show the stars the player holds for that level's normal mode, probably under the PVESimpleMode_Star group. Today nothing confirms those stars appear, so a regression could hide them unnoticed.

The existing test plays level 0 to the result menu. It checks that the lobby record's gold went up and matches UserData, and that the easyStar count for level 0 is 3. Then it waits for btnReturn and goes back to LevelSelectMenuLogic. Nothing in it checks the star display for the other mode. The fix to the result menu is probably elsewhere, and this test should pin the behaviour down so the normal-mode stars are expected there.

I wait, with Lobby.Until and a timeout of 3000, for the object at "PVESimpleMode_Star/star2" to be active. The menu probably fills in its stars after it opens, so a bare Lobby.Active check right away could fail on timing. I put this before the btnReturn wait, while the result menu is still on screen. Checking star2 assumes a specific star count in that fixture. That still needs a look, because a fixture that leaves the level with fewer normal stars would break the test.